Two bugs in the customs business logic. When goods lines are copied, the brand field (品牌) ends up holding the specification/model text (规格型号) instead of the real brand, so declarations carry wrong data. Asking for the stock quantity of goods that have no stock at a location fails instead of giving zero.

The row-copy routine fills 品牌 from Arg_FromRow["规格型号"], which looks like a copy-paste slip from the line just before it. Every copied line therefore gets its spec text as its brand. The fix is to read 品牌 from the source row like every other column. A test should insert catalogue goods whose brand and spec differ and check that both come through separately.

The stock-quantity method runs a sum(stock_count) query and converts Rows[0]["qty"] to double whenever there is a row. An aggregate with no matching rows still returns one row, with qty as DBNull, so the Rows.Count > 0 check does not guard anything and Convert.ToDouble throws. I'll also require qty to be non-null and let ld_qty stay at 0 otherwise. I prefer that to wrapping the sum in ISNULL because it keeps the SQL as it is and also covers a missing row. A test should ask for a location with no stock (for example StorageQty(918, 4, 9181)) and expect 0, while the existing 12.5 case still passes.